Keys made by the key command are meant to be 32 fully random bytes, but generated keys probably do not take every byte value at every position. Every position should be uniform over all 256 values, and a test should keep it that way.

The existing key test only covers add, list and remove through the CLI. Nothing checks what SharedKey.Generate actually produces. So a generator that narrows the byte range, for example by mapping from a limited alphabet or reusing a fixed part, would pass unnoticed. I want the generator to fill all 32 bytes straight from a cryptographic random source, with no reshaping of the values. The exact cause still needs a look in the generator itself.

For the test, I draw 10,000 keys inside the existing CLI key test and record, in a 32 by 256 table, each value seen at each position. Then I assert that every cell is set. The chance that a truly uniform source misses any one value at one position is about (255/256) to the power 10,000, which is vanishingly small. So the check should not be flaky, yet it catches any position with a restricted or fixed range. The test needs a using for the Security namespace.